When the Trooper Pro is edited offline with emulation enabled, the analog inputs (C1, C2), the analog outputs (E1, E2) and the winder torque sum (L5) do nothing. Changing a calibration, gain, bias or source setting never changes the status or destination values. Settings that do not apply to the chosen destination or polarity stay visible. The aux PID loop (L1) and communications (R1, R2) have no emulation blocks either. Offline editing should behave like the drive: derived values recalculate, irrelevant settings are hidden or marked not applicable, and the torque pulse ends after its set time.

The emulation-block file has blocks for some groups, but the analog input, analog output, aux PID, communications and winder torque groups have nothing. Offline, their dependent parameters never move. A user trying a calibration or gain sees stale numbers. Every applicability and visibility flag stays at its default whatever Cn.01, En.01 or the polarity setting say. I want one class per group that follows the pattern of the existing blocks: take the device, subscribe to ValueUpdated on the inputs, and emulate only when the device is not Online and EmulationEnable is set.

The analog input and output blocks take an Index of 1 to 2 and reject anything else, so both channels share one class. Their hard part is that the source or destination is a parameter number held in Cn.01 or En.01, not a fixed tag. I resolve it with CalculateTag at construction and subscribe to that target. When the number changes, I unsubscribe from the old target and subscribe to the new one, so only one target drives the block. A value of 0 means "none", so I store a sentinel tag that IsValidTag rejects. Removing a handler built with a fresh delegate works because delegate equality compares target and method. The constructor calls Emulate with the destination tag, so the applicability flags are right from the start. Otherwise they would only update after the first edit. A possible feedback loop needs a look: the input block listens to the target it also writes. Whether Update re-raises ValueUpdated when the value is unchanged decides whether that settles.

For the input maths, polarity 0 is unipolar. The status reading is held between Cn.06 and Cn.07 and then mapped onto bias..gain with the existing clsLinearInterpolation helper. Bipolar holds the reading within plus or minus Cn.09, scales symmetrically about zero, and adds bias afterwards. The result is held to ±30000. Polarity also decides visibility: the unipolar points show for 0 and the bipolar full-scale point shows otherwise. When no destination is set, every setting except the destination and status is marked not applicable. The output block scales the source in hundredths of a percent by gain, adds bias and maps onto 4095. It takes the absolute value before limiting when En.04 is on, then limits to ±4095 and writes En.05. With no valid source it treats the source as 0 rather than skipping, so the status still reflects the bias.

For the winder torque I split the work into separate handlers for diameter torque (L5.02), friction torque (L5.09), pulse torque (L5.14) and the total (L5.16). Each one then only recalculates when its own inputs change. The total limits diameter, friction, L5.10 and L5.15 to 10000 first, then adds L5.07 and the pulse and limits to 15000. The pulse starts when L3.01 exceeds L5.11. L5.14 then holds L5.12 until a Windows Forms timer clears it after L5.13 tenths of a second. That timer rejects an interval of 0, so a zero time leaves the interval alone and never starts a pulse. The Tick handler disables the timer before clearing L5.14 so the pulse fires once.

Aux PID and communications get empty blocks for now. That keeps construction uniform and leaves a place to add emulation later. Nothing elsewhere changes here, so where these blocks are constructed still needs a check, to be sure each index and group is created once.

Tests should pin down several things. Unipolar clamping at both calibration ends should give exactly bias and gain. Bipolar output should be symmetric, with bias added after scaling. Both the ±30000 and ±4095 limits should hold, and a negative output should become positive in absolute mode. Source 5000 with gain 10000 and no bias should give 2047. Switching the destination between two parameters and 0 should rewire the handlers and flip applicability. In the total, the 10000 limit should apply before L5.07 and L5.14 and the 15000 limit after. Finally, a zero pulse time should never set L5.14.